Zooming in or out with the animated zoom on the iOS map view does not keep the map's current rotation. If the user has rotated the map, a zoom step should keep that orientation and change only the scale. It should not snap to a different angle.

In the animated branches of zoom-in and zoom-out, the code takes CurrentCenter and steps CurrentScale with ZoomScaleIn or ZoomScaleOut over Scales.GetScales(). It then builds the target MapViewport from this.Rotation and animates over 200 from this.Viewport to that target. The start of the animation is this.Viewport, but the rotation of the target comes from a separate Rotation property. That property probably does not always hold the rotation the user is actually seeing, for example after a gesture rotates the viewport. So the animation can end at a different angle from the one it starts at.

The fix is to read the rotation from this.Viewport.Rotation, the same viewport the animation starts from. That makes the start and end rotation match by construction. Syncing the Rotation property instead would touch more code. The non-animated else branches still need a look to see how they handle rotation. A test should rotate the map, trigger zoom in and zoom out, and check that the final viewport's rotation equals the starting one while the scale moves one step.